Our SVG icon helpers are inconsistent. Depending on the call site, colouring an icon goes through a parameter called tintColor, fillColor or color, and some calls also pass size and useRenderedSize flags, so nobody can tell which one to use or whether they behave the same. I want a single, uniform way to request a themed SVG icon at a given size. Every page, including the sign-in page's Apple button and password-visibility toggle, should keep its current look. This page should also stop depending on the Xamarin Community Toolkit extensions.

This page builds its icons with SvgImageSource.FromSvgFile and SvgImageSource.FromSvgIcon and colours them through the tintColor argument. The iOS-only Apple login option uses TextColorPrimary. The password eye toggle uses TextColorSecondary, inside a Bind converter that picks "eye-off" or "eye" from passwordEntry.IsPassword. Other pages reach the same factory with fillColor, or with color plus size and useRenderedSize. That is the real problem: several names for what should be one concept.

I'm settling on a single named parameter, tint, and not keeping the old names as aliases. Aliases would leave the ambiguity in place, and overloads that differ only in optional named colour parameters tend to produce confusing resolution. On this page the change is purely a rename at three call sites. Both branches of the eye toggle lambda need it, or one branch keeps compiling against an argument name that no longer exists. Although the Apple branch sits behind IsIOS, that is an ordinary runtime if, so the call is compiled on every platform and any single build will surface it. The Xamarin.CommunityToolkit.Extensions import also goes. I still need to confirm that nothing else in this file relies on it, and that ToLocalized comes from our own namespace.

Across the project, every fillColor, color and tintColor caller moves to tint. Those that also passed a size move to renderSize, and those that passed useRenderedSize drop it. Any call that still uses an old name should fail to compile, which doubles as the sweep. The drawer notification icon deserves a visual check, because fill and tint may have rendered differently. A test or screenshot check should confirm that the eye icon swaps on toggle and keeps the secondary text colour, and that the Apple icon still appears on iOS in the primary text colour.